The test fixture's data folder is only a path string; the directory is never created, unlike the folders the provisioner tests make for themselves. The tests also build temp folders in two separate ways. Temp folders should come from one shared helper that creates the directory, so tests behave the same everywhere.

The fixture's constructor builds DataFolder from the temp path, a "fido-tests-" prefix and a Guid, adds a trailing separator, and assigns it to Constants.ProgramDataDirectory. It never creates the directory, so any code that writes there first depends on someone else creating it. The provisioner tests have a private NewFolder that builds the same path and does call Directory.CreateDirectory. The two copies have already drifted apart on whether the folder exists.

I'll move that helper into FeatureFixture as a public static NewFolder, so tests can use it without a fixture instance. The fixture will set DataFolder from it, and the provisioner tests will call FeatureFixture.NewFolder instead of their private copy, which I delete. The trailing separator must stay, because the library's data folder path ends with one. A test should check that the returned folder exists and ends with Path.DirectorySeparatorChar.